The summary comment above OperandPropertyGrid describes NWLSearchItem instead: it talks about collecting operands by Name and getting duplicates when visiting twice. NWLSearchItem itself has no comment. Anyone reading either class is misled. Each class should carry the documentation that fits it.

Right now the XML doc on OperandPropertyGrid says it collects the operands wired to the box whose instance expression equals Name. It also says Name must be set before visiting and that results pile up without clearing. That does not fit OperandPropertyGrid, which implements ICustomTypeDescriptor and answers GetPropertyOwner with itself. It is the text for NWLSearchItem, the search class further down, which currently has no summary. The comment was probably put on the wrong class at some point.

I'm moving that paragraph unchanged onto NWLSearchItem, where the Name and visiting wording belongs. In its place OperandPropertyGrid gets a short summary: it exposes the chosen block's operands as the properties the operand grid shows, one OperandPropertyDescriptor per operand. The warning about duplicates on a second visit stays word for word so that behaviour is still flagged. Nothing executable changes, so the only thing to check is that the project still builds and the XML docs are well formed.